The business object creation paths store each new object in a local variable named `instance`, only to return it on the next line. This is noise in code that is already fairly subtle. I want those paths to return the created object directly, with behavior unchanged.

Today the static `Create<T>` makes a fresh `BusinessFactory` and calls `CreateBusiness<T>`. The instance method attaches the `bizContext` handlers and then calls `bizContext.CreateBusiness()`. Both assign the result to a local `T instance` and return it straight away. The protected `CreateBusiness<TBizBase>` helper in the base class does the same with `BusinessFactory.Create`. The local adds nothing. It isn't inspected, logged, or modified, so returning the call expression is equivalent. The comments that matter stay and keep their positions: one explains why a fresh factory is used per call, the other explains why the handlers are attached before creation.

The order of operations must not move. In particular, the handlers have to be attached before `CreateBusiness()` runs, because creation raises them to look up and store the instance. Returning the expression keeps that order.

I'm leaving the factory-per-call design alone, since the comment says the handlers read providers held in its fields. There's no new edge case here. The existing tests for session- and application-scoped resolution should still pass as they are, and that is what confirms nothing changed.